Cells that belong to an array formula no longer resolve correctly when their formulas are parsed. The lookup into the worksheet's array formula table has drifted from how entries are keyed and stored elsewhere. Array-formula cells should again pick up their shared formula.

When the first token is a RangeIndexToken, the parser builds a key from FirstIndex and LastIndex joined by a literal "_". It checks cell.Worksheet.ArrayFormulas for that key and then parses the entry's Data. The other changes alter the array formula entry so its content lives in Payload. The key separator also now comes from the shared ResourceStrings.DecodeString lookup instead of an inline literal. If this spot is left alone, it either stops compiling on Data or quietly misses entries because the key text differs. A miss means ContainsKey is false, shared stays unset, and the cell is treated as having no array formula.

I'll build the key with the same ResourceStrings.DecodeString("", 58702) call in both the ContainsKey check and the indexer, so they cannot diverge, and read Payload. The rowOffset and columnOffset arithmetic stays as it is. I still need to check that every place that writes ArrayFormulas keys uses the same separator call. A test should load a sheet with an array formula, parse a cell inside its range, and assert that the formula tokens come from the array entry and that shared is set.